When a screenshot thumbnail is chosen on a game's detail page, the large picture that opens is the thumbnail file itself, so it looks small or blurry. The large view should show the full-size picture that matches the chosen thumbnail.

In the animation callback, once Width and Height reach their end values, pictureDetail.ReMeasureAndSetCurrentPicture gets item.ucItem.ItemData.DataItemFileURL. That is the URL of the thumbnail the user picked. The detail record _currentDetail has three thumbnail fields, cpjtxltml1 to cpjtxltml3, and three matching large-picture fields, cpjtxdml1 to cpjtxdml3, with the same numbers. I find the position of the chosen thumbnail and load the large picture at that position. To match, I compare MainHelper.GetRealFilePath of each thumbnail field with the item's URL. I skip empty fields so an empty entry can't match by accident.

I could add a large-picture URL to the item model, but the detail record already pairs the two by number, so a local lookup is enough. If nothing matches, FindIndex gives -1, and Math.Max sends it to the first large picture instead of throwing. A test should check that picking the second or third thumbnail opens the second or third large picture, and that an unmatched URL falls back to the first.